The watch list table in the generated project report lists each watched PLC object, but it does not show whether an item is being traced. Users reading the report should see, for each watch list row, whether tracing is enabled for that item.

Today the constructor maps each WatchListItemEntity straight to a ReportPlcObjectData and casts it to TableListData. The trace setting never reaches the report: ReportPlcObjectData only takes the entity, and nothing adds a trace value afterwards. A null WatchListItemEntities already gives an empty list, and that stays as it is.

I don't want to change ReportPlcObjectData itself. It is probably shared with other report tables, where a trace column would make no sense. So I'll use a small private static factory in this class. It builds the row and then calls AddValue("Trace", …) with "X" when IsTraced is true and an empty string when it is not, so that untraced rows stay blank. I still need to check that the table's column definitions or header handling pick up a value keyed "Trace". A test should cover a watch list with one traced and one untraced item and check the "X" versus empty value on each row. It should also confirm that a null item collection still yields no rows.